The desk radio is built by the standalone audio scene, apart from the desk it sits on in the "Game" scene. Its track-stepping is therefore tested on a bare object, not on the desk where players use it once bought. The radio should belong to the game scene so the real desk behaviour, including not changing tracks while carried, can be checked there.

Right now AudioScene.Build makes a "Radio" object with ObjectMovement and RadioController, keeps it in a public Radio field, and activates it along with the music, button, loop and voice objects. That puts the radio next to a music manager that has nothing around it. The audio test steps the radio through the work tracks by calling OnPointerClick directly, and it fakes carrying by setting inHand by hand. The radio belongs on the packing desk, and the game scene is getting its own Radio field. So AudioScene should lose the radio entirely: the field, the object it builds, and its entry in the Activate call. The header comment should no longer mention the desk radio.

The audio test then covers only music volume and the sound button. The radio moves into the map-music test, which loads a run with its unlock set (Unlocks[12]). There it clicks through three steps and checks the track wraps back. It also drags the radio and clicks during the drag, and checks that the clip stays the same. Anything else that reads AudioScene.Radio probably needs a look.